The AudioEchoFilter property-reading blocks use opaque local names like tw0 and ifVar1 in their In() method. That makes the null/type guard and the property read hard to follow. Give those locals descriptive names, and leave behaviour exactly as it is.

In In(), the block casts AudioEchoFilterIn.Value with "as" to UnityEngine.AudioEchoFilter and stores it in tw0. It stores whether that is non-null in ifVar1. On false it takes the error branch, whose comment says Exit and animationOut are not reached. On true it copies tw0.animation into animationOut.Value and calls ActivateTrigger(). The logic is fine. The names simply say nothing about what they hold. I plan to rename tw0 to audioEchoFilter and ifVar1 to isNotNull. The same pattern repeats across the sibling blocks for enabled, light, audio, camera, renderer, guiText, collider, transform, collider2D, rigidbody and guiTexture, so those get the identical rename to keep them uniform.

I am keeping the separate boolean and the two-if structure rather than collapsing them into an else or an "is" pattern. This is a pure rename, so a structural rewrite could introduce differences. The edge cases stay where they were: a null input, or one of a different type, still falls through the cast to null. No new test is needed. Existing behaviour checks for the null and wrong-type paths should keep passing unchanged.